The completion source in the editor extensions no longer fits the current parser. The parser's statement kinds and parse styles have new names, and the bare name TokenType now probably clashes with another type in scope, so this file is likely to fail to build. Completion must keep behaving as before. Type declarations should offer type completions, methods method completions and variables variable completions. Import and member-access completion should still work. The module should be parsed in full, so completion sees the same resolved scope as the other editor features.

This file asks the parser's FileScopeManager for the module with ParseStyle.Semantic. It maps each statement to a completion kind. Declaration and TemplateDeclaration map to CompletionTypes.Type, Function maps to CompletionTypes.Method, and Variable has its own case. Throughout the token handling it names TokenType directly. That covers the scan for a boundary symbol, the check for an "import" keyword, the test that stops completion inside a declaration such as "int var.", the member-expression branch, and the ReadUntilMatch call in GetImports.

The parser now uses different names. Type statements are a single StatementType.Type, functions are StatementType.Method, and the parse style I want is ParseStyle.Full. The neighbouring smart tagger already tests for StatementType.Type. The new quick info source requests ParseStyle.Full. I'll make completion match them, so all features ask for the same parse and read the same statement kinds. Declaration and TemplateDeclaration both become the single Type case. I still need to check that the parser reports templates as Type. If templates come back under another kind, they would quietly lose type completions.

The TokenType references are a separate problem. In this file the simple name is probably ambiguous now, with something else imported also called TokenType. I could spell out Calvenex.VSDP.Parser.TokenType at every use, but that clutters conditions that are already long. Renaming anything in the parser would ripple much further. A file-level alias named ParserTokenType is the smallest fix. The smart tagger and the new classifier use the same alias, so the three files read alike. The local that holds the previous token's type becomes var. That way it keeps whatever TokenTypeOrDefault returns and doesn't need the type named at all.

Two usings look unused: Microsoft.VisualStudio.Text.Editing and System.Extensions. Removing them also narrows what can clash. GetFilePath on the buffer and the token helpers must still resolve without them. The build will tell me if any of that depended on System.Extensions. The quick info source calls the same GetFilePath without System.Extensions imported, which suggests it will. The other files that use these statement kinds and parse styles, including the tagger's error-scope check, need to use the new names too.

I want behaviour to stay the same. An "import" keyword anywhere in the segment must still switch to import completions only. An identifier that follows another identifier or an object-declaration keyword must still yield nothing. A dot before or at the caret must still take the member path. The member-expression condition still calls IsSymbolWithValue on PrevToken, which is null when the stream holds a single token. I am leaving that condition alone here, so nothing about it changes in this file.

Tests should check the completion kind for each statement kind: a class or struct, a template, a method and a variable. A test should show that "import " followed by a dot lists modules and packages and nothing else. Others should show that "int x." gives no completions and that "obj." gives members, all against a module parsed with the full style.